The PvP battle summary screen has two bugs. Pressing back before its buttons are enabled still pops the back-key entry, even though the screen stays open, so later back presses no longer reach it. Also, when there are more opponents than opponent card slots, the extra opponents are never checked for a win. The result can then show a draw or the wrong winner. Both need to behave correctly.

In OnBack, DoClose runs only when _buttonEnabled is true, but BackKeyManager.Instance.Pop() runs whenever the manager exists. An early back press therefore removes the screen's back-key entry while the screen stays up, and the stack drifts out of sync with what is visible. I'll put the pop under the same _buttonEnabled condition as DoClose, so an early press does nothing at all. Because a press that does nothing also pops nothing, the entry stays valid for a later press.

In the player loop, the opponent branch breaks as soon as otherPlayerIndex reaches _otherPlayerCards.Length. That break leaves the whole loop, so the draw/winner check further down never runs for the remaining players. One fix would be to let the break stand and scan for a winner in a separate pass, but a separate pass would repeat the result logic. Guarding only the card setup is simpler: it runs when otherPlayerIndex is below the slot count, and the loop keeps going. otherPlayerIndex then stops increasing once the slots are full, so extra opponents only feed the win/draw logic. Tests should cover two cases. First, a match with more opponents than slots, where only a player past the slots has won, must report that winner and not a draw. Second, an early back press must leave the back-key stack unchanged.